Date/time parsing mishandles hyphens. When the short date format uses '-' as its separator (for example year-month-day), valid date strings are rejected outright. A '-' inside the time portion can slip through, and negating a time span that already holds negative components flips them back to positive. Dates in dash-separated formats should parse. Times containing a minus sign should be rejected. A negated span should always end up negative.

Right now the datetime parser rejects any string containing '-' to avoid reading negative times. That check also blocks ordinary dates whenever shortDateFormat itself uses '-' as its separator. I'll skip the blanket rejection when the format contains a '-'. Relaxing it means the minus guard has to move somewhere else. So in the time branch, next to the _ciMaxParseLength cap on sTime, I'll also reject any sTime containing '-'. The date-structure check has a branch with no else, so an unrecognised format leaves bGood untouched. Once hyphens are allowed in, an invalid format must explicitly set bGood to false.

Separately, the negation step flips _frac, _sec, _min and _hour with a plain unary minus. If a component is already negative, it comes out positive. Using -Math.Abs makes every nonzero component negative no matter what sign it had before. Tests should cover a yyyy-MM-dd style format that parses correctly, a time with a '-' that is rejected, an unrecognised date format that is rejected, and negation of mixed-sign components giving all non-positive values.